The general-purpose menu item controls (SubRMenuItem, ToggleRMenuItem, GroupSeparator) sit in SolriFen.MenuComponents.Menus next to the concrete menus that use them. They belong one level up in SolriFen.MenuComponents, and every menu must still compile and open in the designer afterwards.

Each menu's designer InitializeComponent creates its items with fully qualified type names such as SolriFen.MenuComponents.Menus.SubRMenuItem. A using directive does not help here. Once these building-block types are declared in SolriFen.MenuComponents, every one of those references stops compiling. I will change the qualified names to SolriFen.MenuComponents.SubRMenuItem in this menu's RealTimeCWModeSel, PerSweepModeSel and PerPointModeSel, and the same way in the other menus. That includes the Display sub-namespace menu and the ToggleRMenuItem and GroupSeparator uses. I could keep a forwarding type in the old namespace, but that leaves two names for one control and the designer would keep writing whichever one it resolves. Editing the generated references directly is cleaner.

NumericRMenuItem stays as SolriFen.MenuComponents.Menus.NumericRMenuItem in the lines next to these, so I leave it alone and don't widen the move. The class declarations probably need their namespace changed too. I still need to search the project for any remaining Menus.SubRMenuItem, Menus.ToggleRMenuItem or Menus.GroupSeparator references, including in non-designer code. The check is a clean build, and each changed menu should open in the designer without type-resolution errors.